Popups in the test harness do not block anything beneath them. A tap on a title button such as GameStart still goes through while the forced-update, terms, setting or info panel is open over the whole screen. That hides real input bugs, and lets tests take paths a player never could. A panel that covers the screen should stop taps on the buttons under it, and a tap that is blocked should be reported. The service tests should follow the paths a player really has to take.

Today the service tests call title handlers straight through the harness, whatever is on screen. In the sign-in-and-logout test, `TitleGUIManager.OnLogOut` is tapped while an info popup from the earlier step is probably still up. `GameStart` is tapped after logout while both the "You have signed out." popup and the setting panel are open. These taps only work because nothing on screen can block them. Once panels are sized to the full 720×1280 screen and drawn over the GUI, and taps are checked against what lies on top, those calls would be reported as covered and the later assertions would fail.

So I change the tests to walk the real route. First they dismiss the open popup through `Button[m_singleButton].onClick`, and only then tap `OnLogOut`. After logout they dismiss the info popup again and call `TitleGUIManager.HideSettingPanel` before `GameStart`, so the tutorial stage still loads and zombies appear. I could skip the hit test for direct handler taps instead. That would leave the harness unable to catch exactly the bug this work is meant to expose, so I keep one rule for all taps.

The forced-update test should pin the new behaviour. While the version panel is shown with no close button, tapping `TitleGUIManager.GameStart` must report that the button is covered. The store button on the panel itself must still open the market link and close the panel. I update the J3 comment to match. The tutorial, terms, shop and stage tests get matching covered-button checks.